The shim setters for the serialization types wrap every argument to ShimRuntime.SetShimPublicInstance in casts that do nothing: the delegate gets cast to Delegate and the instance, or null, gets cast to object. This happens the same way in several shim classes, and a few setters in the same class already pass plain null. The clutter makes the setters harder to read and to compare against each other. The calls should read cleanly and be consistent across all the shim classes. Registration behaviour must stay exactly the same: same member names, same signatures, same per-instance or all-instance scope.

Right now every shim property setter on the lI111l shim calls ShimRuntime.SetShimPublicInstance with the same argument pattern. The replacement comes first, either the raw value or the result of FakesExtensions.Uncurrify. Next comes typeof (lI111l), then the receiver, then the member name such as ".ctor", "FromString", "get_PrimitiveType" or "set_Value", then the return type and the parameter types. The per-instance setters cast their first argument to Delegate and pass (object) Instance. The static constructor setters pass (object) null. The AllInstances setters cast value to Delegate but already pass a bare null.

None of these casts change anything. Each value is already a delegate type, and the Uncurrify result is one as well, so it converts to Delegate implicitly. Instance is a reference to the shimmed object and converts to object without help. The AllInstances setters in this same class show that a bare null already binds to the receiver parameter, so (object) null adds nothing either. The casts only make each call longer and hide the part that matters: the member name and the signature types that pick the overload. Several of the existing comments are written to point at those parts.

I am dropping the casts and leaving the arguments alone. The other option would be to add the casts everywhere for symmetry, in the AllInstances setters too, but that makes the noise worse. The sibling shim classes for lI11Il, lIII11 and lI11lI follow the same pattern, in some places spelled (System.Delegate). They get the same treatment so the classes stay alike. There are probably more shim classes with the same pattern, and I need to go through each of them rather than assume they match.

The one risk is overload resolution. If SetShimPublicInstance had another overload that took something other than object in the receiver position, a bare null could become ambiguous or bind to the wrong overload. The AllInstances setters already compile with bare null, so that is not a problem here. Still, I should confirm the overload set once and not lean only on that evidence. The trailing parameter types probably go to a params array. Removing the casts does not touch how those are bound, so the float, Guid, byte and TimeSpan constructor overloads still resolve to the same registration. The member name strings, typeof arguments and explanatory comments all stay the same.

Apart from the sibling shim classes, nothing else needs to change. The public shape of the shims is untouched: property types, ShimMethod attributes and names stay the same, so tests that set these shims need no edits. I will make sure the whole project still builds, since any overload ambiguity would show up as a compile error and not at run time.

A test should confirm the behaviour is unchanged. Setting the one-argument and two-argument constructor shims should intercept the matching constructor and only that one. A per-instance shim such as FromString or get_Value should affect only the wrapped object, and another instance of lI111l should keep its real behaviour. The AllInstances counterpart should affect every instance. For the Value property, shimming set_Value should receive the assigned object unchanged.